When a dive site is edited on the PocketPC dive sites form and given a different location, it is not moved. It stays in the original location's in-memory list and is never added to the new one, even though its saved record points at the new location. The dive list and reloaded data then disagree. Changing the location should move the site properly.

In the dive site form's save path, the site's LocationId is set to the chosen location and the site is saved. It is added to that location's in-memory list only when `!isEdit`. So on an edit that changes the location, the site stays cached under the old PPCLocation in Program.LocationList and never appears under the new one. The stored record probably does point at the new location, which is why a fresh PPCLocations load would look right while the live list does not.

I will detect a move by comparing the site's current LocationId with the chosen location's ID before overwriting it. On a move I take the old PPCLocation from Program.LocationList and drop the site from its list, then add it to the new location as if it were new. PPCLocation has DeleteDiveSite(int id), but that name suggests it deletes the stored record. So I am adding a RemoveDiveSite that only takes the site out of the in-memory collection. Edits that keep the same location behave as before.

The test adds a second location, "Sinai", and moves Thistlegorm there from Red Sea through the edit menu. It checks that the Red Sea list view is now empty, that the cached Sinai location has the site, and that a freshly loaded PPCLocations has it under Sinai too.